Several geometry helpers in the Utilities class do not work as callers expect. LocationAngleOnArc is supposed to accept the plane name in any case, so "xy" should work like "XY", but its case-insensitive plane check refers to a comparison constant that does not resolve properly. CanProjectOntoLine and GlobalToLocal compute their results into parameters that never reach the caller, so the caller's variables keep their old values. These helpers should build, match plane names without regard to case, and return their outputs, because the section and modeller tools depend on them.

LocationAngleOnArc takes a centre and a location, computes the offsets dx, dy and dz, and then picks a branch by calling InStr on the plane string for "XY", "YZ" or "ZX". Each call passes CompareConstants.vbTextCompare as the compare mode. That name is unclear, and it is probably not a type the project can reach. The Microsoft.VisualBasic runtime exposes the text-compare mode as Constants.vbTextCompare, which is CompareMethod.Text. I will use that name in all three branches so the lookup resolves and stays case-insensitive. I won't switch to String.IndexOf with StringComparison: the rest of the file is written in the VB runtime style, and a one-name fix keeps the branch logic the same. The angle arithmetic also stays as it is, including the comment that coincident points fall into the first branch and give 0.

The second problem is in two subroutines. CanProjectOntoLine declares canproject and perpdist as ByVal. GlobalToLocal declares local_x, local_y and local_z the same way. Both subs exist to fill in those arguments, but with ByVal every assignment goes to a local copy, and the caller sees nothing. Turning them into functions that return a tuple or an array would break every call site. Making those five parameters ByRef keeps the call signature and delivers the results. The input parameters stay ByVal.

I need to check the callers. With ByRef, passing an expression gives the caller a temporary copy, so any result written to it is quietly dropped. Where a caller passes a variable of a different declared type, VB converts the value when it copies it back. This is fine under loose typing, but a mismatch could raise a conversion error, so each call site needs a look. I should also check the other Subs in the class for output parameters with the same ByVal mistake.

For tests, one case should call LocationAngleOnArc with a lowercase plane, for example centre at the origin, location (-1, 1, 0) and "xy", and expect 135. The test suite already uses that case. Other cases should call CanProjectOntoLine with a point beside a segment and assert that canproject and perpdist come back set. GlobalToLocal should be checked the same way: with a translated origin and identity axes, the local coordinates should come back in the passed variables.